Two things on enemy craft don't work today. When a craft's hull is rammed, it never takes the hit through its DamageDetector, so the Armourorb's thorn does nothing to a rammed enemy. And a wreck collector never hands a wreck in, because a wreck can't reach its catcher. Both should work the way they do in the scenes.

Today each enemy craft builds its hull as a plain child "Hull" part. That part has a SphereCollider of theSize and a DamageDetector, but it sits on the craft's own rigidbody. A collision reports the rigidbody's object, and the game probably looks up the DamageDetector there (the Armourorb damage path). So a ram lands on the craft root, where no detector exists, and the thorn is lost. I'll give the hull its own Rigidbody, with the craft's mass, and hold it to the craft with a FixedJoint. Then a collision names the hull itself. The same build is repeated for shells, wrecks and the player ship, so I'm putting it in one shared Hull(craft, radius) helper that takes the craft's layer. That replaces the explicit theLayer assignment here, so the craft object probably needs to carry theLayer already; I still need to check that. The test Dummy needs the same rigidbody and joint, or the test won't match the scenes.

The collector is separate. WreckCatcherE sits beside the hull, and a wreck only hands itself to a catcher within 1.5 of that catcher's centre. The hull keeps a wreck 2.3 away, so the hand-off never happens. I'll add a trigger sphere at (0, 1, 0), the front of the hull. Tests should cover two things: a deployed collector picking up a wreck placed ahead of it (WreckRetrieve appears), and a rammed dummy losing life.